The Falcon setup view models no longer build against the updated shared libraries. The dialog-type, pattern, flow-controller, CAN-attachment, engine-status and pattern-direction enums now use new member names, and the dependency-injection container has moved to the newer Unity package. Each of these screens should compile against the current names and behave exactly as before. The flow-mode picker, swath-width entry, pattern and back-to-back dialogs, Quick Track X inputs, controller connection text and pattern-dependent visibility must all keep working. Until then the plugin cannot ship with the rest of the suite.

This view model drives the flow-control and pattern setup screen. It opens selection dialogs for flow mode, pattern type, pattern direction and back-to-back multi rotation. It opens numeric dialogs for swath width in liquid, dry-gate and dry-metered modes, for the back-to-back field count, and for the Quick Track X swath count and distance to C. It builds the connected-device and controller-state text from the configured flow controller and the CAN type reported in IntelliFlowStatus. It also decides which controls are visible for each pattern type. Every one of those branches keys off members of shared enums, and the file imports the container from Microsoft.Practices.Unity.

The shared enums have been renamed and consolidated, and the container package now lives under the Unity namespace. That is why the file stops compiling. The fix is mechanical. I change the using to Unity and point every enum reference at its new member. E_SelectionDialogType.ApplicationMode becomes FlowControlMode. Pattern becomes PatternType. BackToBackMultiRotation becomes PatternB2BRotation. The swath-width numeric types become FlowLiquidSwathWidth, FlowDryGateSwathWidth and FlowDryMeteredSwathWidth. The Quick Track X types become PatternQuickTrackXTotalSwaths and PatternQuickTrackXDistanceToC, and B2BMultiConsecutiveFieldCount becomes BackToBackMulti. E_FlowController members drop their FlowControl prefix and spell out IntelliFlow: FlowControlIFLiquid3 becomes IntelliFlowLiquid, FlowControlIFLegacy becomes LegacyIntelliFlow, FlowControlIFDry becomes IntelliFlowDry and FlowControlARGate becomes ARGate. The CAN types lose their OnCANbus suffix. E_EngineResultStatus.Success becomes Valid, and E_PatternType.QuickB2BMulti becomes BackToBackMulti. The sibling view models are getting the same treatment. One of them used E_SelectionDialogType.BackToBackMulti and E_PatternType.BBMulti for the same dialog and pattern, so the shared names now line up across screens.

I am not keeping aliases or adding a shim over the old names. The enums are shared, so old names would only let drift come back. Plain renames also keep the control flow of each switch and if chain exactly as it is.

Pattern direction needs care. The options list changes from Clockwise and Counterclockwise to Left and Right, in that order. ToName() output feeds both the list and the preselected entry taken from PatternDirection, and the result handler probably matches on those names. So the mapping has to stay consistent with whatever the renamed enum defines. I still need to confirm that Left means what Clockwise meant before, not the reverse. The engine status check matters too. The result is only cast to TestSwathToBoomValvesCalculationResult on Valid, so if Valid is not the true equivalent of the old Success, the note would silently turn into the invalid-calculation text.

Beyond this file, the dialog result handlers that switch on E_SelectionDialogType and E_NumericDialogType probably need the same renames, or the values chosen here will not be routed to the model. The same goes for any XAML or converters that reference these members, and for the other plugin view models still importing Microsoft.Practices.Unity. The B2B rotation and field-count dialog types now share naming with the other pattern screen, so I need to check that each handler still writes to the right model property.

A test should pin down several behaviours. Each Show method should raise the expected dialog type. Selecting BackToBackMulti as the pattern type should make BackToBackMultiVisibility visible and collapse direction, repeat and back-to-back start. QuickTrackX should make the total-swaths control visible. The IntelliFlowLiquid and IntelliFlowDry cases should produce the IF2, IF3 and IF3 dual texts, with the dry IF3 dual case showing the IF3 dry text. Only a Valid status should reach the boom-valve result cast.